The column collection's restore code in UltraWebGrid carries throwaway locals: a split string stored before splitting, and a state count stored before checking it. This is part of a cleanup across the grid code. Behaviour must stay exactly the same. Only the noise should go.

When the collection rebuilds itself from `serStrings`, each entry is cast to string and stored in a local `l`. That local is then split on '_' into band and column indices. In the view-state load, `states.Count` goes into `stateCount` only to test whether it is greater than zero before calling `Clear()`. Neither local is used again, so each one just adds a line a reader has to follow. I fold the cast and split into one expression, and test `states.Count > 0` directly. The same tidy-up is being done across the grid sources: redundant casts, temporaries and single-use variables.

This is purely a readability change, so semantics must not move. The cast stays, so a non-string entry still throws as it does today. An empty `states` list still skips `Clear()`. Nothing else has to change. A test should show that a layout with selected columns round-trips through serialization unchanged. It should also check that loading an empty saved state leaves the collection untouched.